The Dept insert, parameterised lookup, update and delete checks are copied almost word for word into every database helper's tests. The copies can drift apart and need the same fix repeated. I want one shared round trip that every helper's test runs.

In this test, a Dept table with an INTEGER key is created on the helper under test. The test then inserts Dept 3, fetches it with a Title parameter, renames it to Support, checks by Id, deletes it and asserts the table is empty. System.Linq is imported only for Single. The SqlCe and MSSql tests repeat the same seven steps with Id 1, and their transaction commit/rollback and misuse checks are duplicated the same way. I will move the round trip into a static DeptRoundTrip on the shared TestDb class and have it take an IDBHelper. The transaction steps go there too, in a generic helper constrained to IDBHelper and ITransaction. I am not using a base test class, because each test builds its helper differently.

The shared version uses Id 1, so this test moves from 3 to 1. That is harmless because the table is new in this test. The helper built here has to be accepted as an IDBHelper, which I should confirm. The using for System.Linq goes away. The check that sqlite_master on the default DBHelper.GetDBHelper() has zero entries still runs after the round trip. It keeps pinning down that this helper never touches the default SQLite database.